The WPF tab content no longer fits the reworked native hosting API. It must keep routing keys the host leaves unhandled into our keyboard handling with the correct Shift and Alt modifiers. It must also keep logging creation, applying the surface background, and sending base-class sizing diagnostics to the tab's sizing log.

Right now WpfTabContent hands HandlePreviewKeyDown straight to the host as a method group under tryHandlePreviewKeyDown. It also passes onHostCreated and initialBackgroundColor, and it calls the base constructor with only the name. The host's parameters have been renamed and its key callback now supplies (key, control, alt, shift). HandlePreviewKeyDown takes shift before alt. Because both are bools, binding the method group directly would probably still compile and silently swap the two modifiers, so Shift+key and Alt+key shortcuts would be confused. I'll wrap the call in a lambda that reorders the arguments explicitly and leave a comment about it. Reordering HandlePreviewKeyDown's own parameters instead could ripple into its other callers, so I'd rather keep it as is.

The base constructor now also accepts a log, and I pass SizingLog so base sizing messages land with ours. Other subclasses of NativeTabContentBase probably need the same update, which still needs a look. A test should check that Shift+key reaches the handler with shift true and alt false, and the reverse for Alt+key.